The schema field definitions for the work ticket and work center table no longer build against the shared utilities library. The `DBField` constructor's optional parameters now follow one `p_` naming style: `p_fieldDefaultValue`, `p_fieldDescription` and `p_schemaRelationship`. This file still passes its defaults, descriptions and relationships under the older names. The table's field definitions need to compile again. Every column must keep exactly the same default, description, relationship and dropdown behaviour it has today, so the generated schema and the screens built from it stay unchanged.

`GetFields` builds the table's `DBFieldCollection` one column at a time. The `GUID` column passes only positional arguments. Every other column passes its extras by name: `FieldDefault` for the default kind, `retDescription` for the user-facing description, and on `WorkCenterGUID` and `SentToUserGUID` a `Relationship` built from `WorkCenter.GUIDRelationship()` and `UserLookup.GUIDRelationship(Nothing)`. `Current_Status` is built into a local, gets its `DropdownManager` from `WorkTicket`, and is then added. `Optional_Stop` is the one column that uses `DefaultTrue` instead of `DefaultValue`.

The trouble is only the argument names. Across the schema classes the same constructor is called with a mix of spellings: `FieldDefault`, `retDescription`, `FieldDescription`, `Description`, `Relationship`, `SqlAggregateType` and `DropdownManagerClass`. Those names are moving to one `p_` convention, and Visual Basic resolves a named argument only against the real parameter name. Any call that still uses an old name fails to compile. Nothing in this file's logic is wrong; the call sites just have to follow the signature.

I could switch these calls to positional arguments, as one neighbouring file does for its `Subject` column, which already passes a length. That works there only because the length slot is filled anyway. Here none of the columns pass a length, so positional calls would need empty comma placeholders before the default, plus more for relationship and description. That is harder to read and breaks silently if the optional parameter order ever shifts. Keeping named arguments and renaming them keeps each call self-describing. I map `FieldDefault` to `p_fieldDefaultValue`, `retDescription` to `p_fieldDescription` and `Relationship` to `p_schemaRelationship`. The values passed stay exactly the same, including `DefaultTrue` on `Optional_Stop` and the `Nothing` argument to the user relationship. The order of named arguments doesn't matter to the compiler, so I leave each call's order alone.

The dropdown column needs care. Its `DropdownManager` is set as a property after construction, not through a constructor argument, so it is unaffected by the rename and I leave it as is. Only its default and description names change. The `GUID` column has no named arguments and stays untouched. The closing `Return m_DBFields` differs in case from `m_DbFields`, but Visual Basic treats them as the same member, so that needs no change either. The existing comments describe column semantics (byte ranges, the index-only user relationship, the `DefaultTrue` behaviour), not argument names, so they remain accurate.

The same rename has to happen in every other schema class that calls `DBField` with the old names. That includes the notes table, `WorkTicket`, and `OrderTroubleWorkCenterAssoc` with its `Description` and `DropdownManagerClass` usages. There are probably more that still need a look, which a full build will surface. I should not touch the library itself from here.

A test should check that the collection this method returns is unchanged in substance. It should have the same column names in the same order, the same required flags and types, and the same description texts. The defaults should match: `DefaultTrue` for `Optional_Stop`, `DefaultValue` for the rest. Relationships should be present on `WorkCenterGUID` and `SentToUserGUID` only, and the dropdown manager should be attached to `Current_Status`. A successful compile of the whole project is the first gate, since a missed rename shows up only there.